The session API procedures carry a lot of redundant temporary-variable shuffling around procedure calls with out parameters. A temp is seeded with the target's current value or with an empty string, passed as the out argument, and then copied back to the real variable. Out parameters never read their incoming value, so the seeding does nothing and the round trip adds noise. The code is hard to read and review in security-sensitive session handling. I want these calls to read directly, with no change in behaviour.

Right now, in the SSO REST token branch, GXt_char1 gets set to "" before it is passed as the out argument to gamgenerateexternaltokenssorestserver or gamgenerateexternaltokenssorestclient. In the session-reuse branch, AV39Session is copied into GXt_SdtSessionSDT4, which is passed out to gamreadwebsessionsession and then copied back. The same happens when AV49Token goes through GXt_char1 for gamgeneratetoken. C# does not let a callee read an out parameter before assigning it, so none of these pre-assignments can affect the result. The copy-back is just a plain assignment, which passing the variable straight as the out argument makes unneeded.

Where the target is a plain local (AV39Session, AV49Token), I pass it straight as the out argument and drop the temp. Where the target is a property such as AV39Session.gxTpr_Ssoresttoken, C# does not allow a property to be passed as out, so I keep GXt_char1 as the receiver and only remove the dead "" seeding. I have to check that each out argument's declared type matches the local exactly. Out parameters need identity types, so a mismatch such as a different SDT class or a numeric width would fail to compile. The same cleanup applies to the sibling session procedures that repeat these patterns. Because GXt_char1 is still used in several places, its declaration stays; GXt_SdtSessionSDT4 probably becomes unused and should go if nothing else refers to it.

Behaviour should be identical, so existing tests are the main guard. A focused test should confirm that reusing an existing web session still reads status A, P or D correctly. It should also confirm that a new session still gets a generated token and that the SSO REST token comes from the server path when Tokenssorest is set and from the client path otherwise.